The form restores the last user name and sport type from saved application settings on startup and writes them back on close. That carry-over is no longer wanted. Each start should begin with an empty user field and the first sport type preselected.

Right now the constructor fills txtBenutzer.Text from Properties.Settings.Default.Benutzer and cboSportArt.Text from Properties.Settings.Default.SportArt. The closing handler stores both values back before it calls Save(). The result is that a stale user name or a sport-type string that isn't among the combo items can come back on the next start. I'll drop both the reads and the writes. The user box is left empty, and the combo starts at SelectedIndex = 0 because setting an index always lands on a real item, which assigning free text does not.

Edge case: SelectedIndex = 0 throws if cboSportArt has no items. The items are probably filled in the designer, but I still need to confirm that. I'll keep the EndEdit calls and Save() in the close handler, since other settings may still rely on them. The Benutzer and SportArt entries in the settings file probably become unused, and other places that read them still need a look. A test should check that a fresh form shows the first sport type and an empty user field.